Path opening by camera rotation breaks near the 0/360 wrap. `isOpenable` compares X and Y Euler angles without wrapping, so 359 and 1 look 358 degrees apart. A pair whose desired angle sits near zero then fails to open or flickers shut. Also, an opened path closes as soon as one entry for it stops matching, even if another entry for the same pair still matches. Both should behave as expected.

Right now `isOpenable` takes max minus min of each Euler component and compares that to `tolerance`. Unity's `eulerAngles` come back in 0 to 360, so a desired rotation of 0 and a current reading of 359.5 count as far apart. The fix is to keep that raw gap and take the smaller of it and 360 minus it before comparing. Because max minus min is never negative and both values stay within 0 to 360, the gap is at most 360 and the wrapped value stays non-negative. I could use `Mathf.DeltaAngle`, but the min-with-complement form keeps the existing max/min style and is clear enough. The doc comment has to change too, because it currently says the gap is not wrapped.

In the close loop, each opened `openablePair` closes when its own check fails. But `_openablePaths` can probably hold several entries for the same `getPair()` at different rotations. Then the pair that opened it stops matching while a sibling still matches, and the path shuts anyway. So before removing, I check whether any entry in `_openablePaths` with an equal pair still passes `isOpenable`. This relies on `Equals` on the pair type comparing by value, which still needs a look. The one-removal-per-frame behaviour stays as it is, and I update its comment. A test should cover angles 359 against 1 at a small tolerance, a gap just over tolerance across zero, and two entries for the same pair where only the second matches.